Reading the EXIF orientation of a JPEG relies on its own hand-written marker walk, which duplicates the JPEG segment scan the XMP reader already does. The orientation should come from that same APP1 reading, so JPEG metadata is found one way and behaves consistently.

Today the XMP reader's JPEG path, ReadXmpFromJpeg, is an instance method with the XMP signature built in. ExifOrientation does its own walk. It steps from offset 2 across 0xFF markers until SOS (0xDA), looks for an APP1 segment that carries "Exif", and then works out an offset and a clamped length itself. I want a single scanner. I'll make the JPEG reader internal and static and have it take the signature as a parameter. The XMP dispatch then passes JpegXmpSignature, and ExifOrientation passes "Exif\0\0" through a MemoryStream. Going static means the helpers it calls must be static too. ReadUInt16BE is one, and StartsWith and CopyFrom still need a look.

There are some behaviour shifts to check. The signature is now six bytes instead of four. The returned data begins after the signature, so ExifReader.Read gets offset 0. When no EXIF segment is present, it gets an empty array, much as it got length 0 before. Tests should cover a JPEG with an orientation tag, a JPEG without EXIF, and XMP extraction still working.